The surface heat-flux block that feeds the thermal transmittance calculation is hard to read and hard to check. Its ten running sums have names like wheatFluxij, wheatFluxJi, wheatFlowin, sheatFluxIn1 and sheatFluxOutm that say nothing about which surface they integrate, and some point the wrong way: sheatFluxOut feeds the inside total Qi, and wheatFlowin feeds the outside total Qo. I want each sum named for its surface (slab top, slab bottom, slab end, upper wall, lower wall) and its side (in or out), so a reader can check Qi and Qo against the geometry. Results must not change.

Right now the method builds two totals, Qi and Qo, from ten loops. Each loop walks a strip of theatFlux rows at some index offset and adds up one column, scaled by a weight. The slab loops use column 1. The wall loops and the two slab-end loops use column 0. Qi is the sum of the absolute values of wheatFluxJi, wheatFluxij, sheatFluxIn, sheatFluxOut and sheatFluxEnd. Qo does the same with wheatFlowin, wheatFluxIn, sheatFluxIn1, sheatFluxOut1 and sheatFluxOutm. timsI is then (Qi + Qo) / (2 * (Tin - Tout)).

The arithmetic is fine. The names are the problem. Two of them differ only in "ij" versus "Ji", and a trailing 1 or m marks the twin of another sum. Worse, the "in" and "out" in the names often fight with where the sum actually goes. A reviewer has to work out every index formula before they can tell whether Qi really takes the five inside faces. I want the names to carry that fact. Loops starting at offset 2 * wallFhNodes * (wallFw - 1) become slab top. Loops starting near index 0 become slab bottom. The two loops stepping by 2 * wallFhNodes across wallFw become slab end. The gapFh loops split into upper wall and lower wall, according to whether their base includes the 2 * gapFw * gapFh offset. The In or Out suffix follows the total each sum feeds. There is one more check on that. The inside slab loops weight 0.5 for i < 0.2 * wallFh and 1.125 after it. The outside slab loops mirror this, with 1.125 for i < 0.8 * wallFh and 0.5 after. That mirroring backs up the in and out pairing I am choosing.

The repeated loops clearly invite a helper that takes a base index, a stride, a column and a weight rule. I am not doing that here. A helper would mix a behaviour-sensitive refactor into what should be a rename anyone can review at a glance. Any small slip in an index expression would silently change timsI. Once the names are clear, a later extraction becomes much easier to verify, so this is the right first step.

Keeping the result unchanged is the key constraint. I touch only the identifiers. Every index expression, weight, threshold and divisor stays exactly as it is, and Qi and Qo keep the same five terms each. I still need to search the rest of the method for any later reads of the old names. Past the timsI line there may be output or logging that uses them, and those reads would need renaming too, or the code would not compile. I also need to check that no new name, such as qSlabTopIn or qUpperWallOut, collides with a local or field already in scope. In C# a clash with a local would be a compile error, but shadowing a field would not be caught and could change meaning silently.

These are locals, so nothing outside the method should depend on them. No other file needs to change, though a quick search for the old names across the project costs nothing.

For testing, the property to pin down is identical output. I would run the transmittance calculation on a fixed set of geometry and temperature inputs and compare Qi, Qo and timsI to their values before the rename. They should match exactly, not just within a tolerance, because the floating-point operations stay in the same order. If no such test exists, adding one now also protects the later helper extraction.